When the steel profile extends past the base plate, the masonry CMU wall results view posts an invalid-design error. After the design is fixed and recalculated, that error never clears. The error stays in the warnings list and keeps telling the user the design is invalid when it no longer is. The error needs to disappear once the design becomes valid again.

In SteelProfileExtendsBP, the failure branch sets DesignValid to true and fills DesignValidTooltip from LocalizedText.InvalidDesign. It then calls Utilities.SendWarningsAndErrorMessages with a RandomErrorMessage keyed "DesignValid". The recovery branch runs when IsCalcution is set and the business object reports IsDesignValid. It sends a RandomErrorMessage with a null message, but keyed "InvalidDesign". The keys don't match, so the clear never reaches the entry that was posted, and the error stays. The existing comment even says the "DesignValid" key is left untouched.

I can make the keys agree from either side. I'll post the failure under "InvalidDesign" and leave the clearing call as it is. That name describes the message better. Other handlers in this view probably use the same key for the same invalid-design notice. I still need to check that, and to check that nothing else clears or reads a "DesignValid" key. I'll also update the summary comment and the inline comment so they name the one key. The edge cases are a failure then recovery, which should leave no entry, and repeated failures, which should keep replacing a single entry. A test should make the check fail and then pass with IsCalcution true and IsDesignValid true, and confirm the warning list no longer holds the invalid-design message.